In S7, when the cutter hits a tree, the cutter should snap back to its normal size. It doesn't reliably do that today. The S7 test should check that after the first drag the cutter's local scale x is back to 1, so the bug stays fixed.

The collision handler in S7_collision stops the cutter's iTween, destroys its ScaleBtnEffect and hides arrow2. It then resets the scale with col.gameObject.transform.localScale. That resets whatever object entered the trigger, and that is not necessarily the cutter, so the cutter can stay at its pulsing scale. The fix is to reset GameObject.Find("cutter").transform.localScale to 1, which matches how the handler already finds the cutter for iTween.Stop and Destroy. Assuming col is the cutter would be fragile.

To pin this down, I split the scripted run in the S7 test. I first play "wait 1.2" and "drag cutter c1", then assert that the cutter's localScale.x equals 1f. After that, the rest continues through player.Do: the remaining drags c2 through c8 with their waits, then the log intake drags. The existing assertions on cutting_count, log_count and the per-tree checks stay as they are.